When a worm gear set is worked in metric mode, several derived values come out wrong. The standard throat diameter of the gear adds an addendum computed in inches to a pitch diameter held in millimetres. Recalculating after a centre-distance change gives a throat that is far too small. The circular pitches derived from diametral pitch are also left in inches. Metric results should match the inch results converted to millimetres, in every recalculation path and for every tooth depth system, including the 0.8/DP one. Users rely on these figures to cut real parts.

Diametral pitch stays in teeth per inch even in metric mode. d[2] is the normal DP, and d[4] and r[4] are the axial DPs. Quantities derived from DP by division, such as 1/d[2] or Math.PI/d[4], are therefore lengths in inches. The standard throat r[11] is set as 1 / d[2] * 2 + d[9], or 0.8 / d[2] * 2 + d[9] when dep_sys is 4. d[9] is the gear pitch diameter, which is already in millimetres when metric. So the addendum term is about 25.4 times too small compared to the rest of the sum. That value also feeds NoChangeThroatStd and, for depth system 4, r3[11], so the error spreads further.

The same throat expression appears in four places in this file. One sits in the initial calculation. The others sit in branches that recompute the standard throat, including one that keeps d[22] in tempBallLatch and one guarded by r1[20] <= r[20]. Each of them needs the same correction: multiply the 2/DP or 1.6/DP addendum by 25.4 when metric. I'll keep the conversion inline next to the term, as the neighbouring code already does elsewhere with a Metric check and *= 25.4. Converting d[2] itself would break every other formula that expects teeth per inch.

Further down, r[5] = Math.PI / r[4] and d[5] = Math.PI / d[4] are circular pitches in inches. In metric they must be scaled by 25.4 right after they are computed. The TransversePressureAngle line and the r2 handling that follows are a separate matter and stay as they are.

Other files need matching fixes. d[17] = 2.0 / d[2] + d[16] has the same inch addendum problem. One metric branch does r2[2] = r2[2], which is a no-op and is probably meant to be a 25.4 scale. The convert routine also needs to scale the axial and normal circular pitches, because they fall outside its main loop range. The inch path must stay numerically identical, and every multiplier is 1 when not metric.

Tests should pin down two cases. First, a metric hob worm after a centre-distance change to 6.1 inches in millimetres. It should keep the normal DP at sqrt(17), give a worm major diameter of 2.5 × 25.4, give an axial module of 25.4 × 10.2 / 40, and give a throat of 10.5 × 25.4. Second, converting an AGMA stub worm should scale the axial CP to π/4 × 25.4 and the normal CP to π/√17 × 25.4. Checking the 0.8/DP branch in metric would also be worthwhile.